The defect file can't be fed from what the repeat inspection and the roll-map writer actually produce. Today it only accepts ready-made byte arrays for the reference image and the blob records. It does not store the registration precision at all. It also has no way to take a lane's defect together with its waste state, web waste, feature defects that belong to no lane, a query for which lanes are waste at a position, or the machine-stopped catch-up. The roll-map writer needs to record all of this so the defect file matches what the live roll map shows.

Right now `AddReferenceEntry` takes columns, rows and a flat image array. `AddInspectionEntry` takes the defect areas as an array plus the blob bytes and a count. Both write a `DefectFileEntryData` without `RegQuality`, so the registration precision is lost. The only lane call is `AddInspectionDefect(lane, defectType)`. The roll-map side works with native buffers, a `WasteState`, a defect size class per lane and a defect matrix. It also passes `laserYenc` as the quality. Those calls have nowhere to land.

I'll keep the existing array-based methods and add overloads in front of them that do the conversion. The existing methods gain an optional `regQuality` defaulting to 0, so current callers and tests keep compiling. The other option is to flatten the buffers in every caller, but that spreads knowledge of the buffer layout across the writer and the pipeline. One conversion point here is easier to get right.

For the reference, each row is `columnsInUse * BytesPerPixel` bytes. Row y sits at `((TopLine + y) & CircularRowsMask) * Stride` from `MemoryPtr`, so wrap-around and a stride wider than the used columns are both handled by copying row by row. `referenceLine` and `referenceRepeatNumber` have no field in the entry, so I say so in the doc comment rather than invent one. For blobs, I read `Size` bytes from `DataBuffer` at `StartPos`. A null `blobData` gives an empty array and zero stored blobs. The snapshot, sizes, result and matrix parameters are accepted only to fit the call shape. `defectAreas` is still turned into an array directly, so a null there would throw; callers probably always pass a sequence, but that needs a look.

A lane defect has no defect type of its own in the new call. So the service remembers the type of the last inspection entry and uses it. That relies on the writer writing the inspection entry before the lane calls for the same repeat, which I should confirm in the writer's order.

The lane rules are as follows. A lane defect is recorded only when its size is not `None`. The lane waste is opened unless the defect is documentation only. Web waste is written only when the `IsWebWaste` bit is set, which depends on `WasteState` getting its own bits for these states. Feature defects come from the barcode, DeltaE, measurement and number-recognition masks of a `LaneImageDefectMatrix`, combined into one lane mask. A matrix of another type is ignored. Each lane in the mask gets a track event with the type reduced to `NotLane`, which needs `AddTrackEventOnCurrentPosition` in the defects data. `GetWasteMask` builds a bit per lane from `LaneWaste[lane].IsWaste(position)`. `UpdateAllToMaximum` moves `Position` to `Maximum`. All the masks use `1u << lane`, so they only hold up to 32 lanes. In C# a uint shift wraps at 32, so a lane past 31 would alias a low bit, and I should check the lane counts the system allows. `ILaneDefectSizeClassification` also needs `GetLaneDefectSize` so the size can be read per lane.

Tests should pin down several things:
- The reference copy from a wrapped circular buffer with a stride larger than the row.
- Blob bytes taken from `StartPos`.
- A null `blobData` producing an empty entry.
- `RegQuality` being written for both entry kinds.
- A `None` size giving waste but no defect, and documentation-only giving a defect but no waste.
- The defect type following the last inspection entry.
- Web waste reacting only to its bit.
- Feature masks turning into track events on exactly the flagged lanes.
- `GetWasteMask` and `UpdateAllToMaximum` returning the expected values.